RawText still implements the old write hook and calls the old target-check helpers. The surrounding model classes now use the renamed node-writing override and the property-style target checks. RawText needs to line up with them so it builds and keeps writing text correctly for React and WeiXin output.

RawText overrides WriteContent and branches on GetTransContext().IsReactTarget() and IsMiniProgramTarget(). On the React branch, text holding either marker goes through ConvertToJsx with TrunsJsxType.InnerText. Other text is written unchanged. The mini-program branch writes the text through ConvertFilters. The sibling models (RawComment, RichText2, the title bar, the table wrapper) now override WriteNode and ask the context through properties such as IsNativeHtml, IsWeiXinHtml and IsWebFramework. RawText has to follow, or its override no longer matches the base and its target checks no longer exist.

I rename the override to WriteNode and switch the checks to IsReactHtml and IsWeiXinHtml. For the JSX step, I build a VueXcxToJsxParser directly, with ScopeVariableInfoDic taken from the context's ScopeVariables. I call Trans(InnerText, text, Lines) instead of going through the ConvertToJsx helper. The marker test stays as it is, so marker-free React text still passes through verbatim. I still need to check that the old helpers are gone everywhere. A test should confirm that React output converts only marker text and that WeiXin output still runs ConvertFilters.